The keyboard handlers for the data folder list and the data file grid pick out the Up and Down arrows by the raw numbers 38 and 40. Nobody can tell which keys those are without a comment. They should check the named arrow keys, so a reader sees the intent and the handlers stay consistent with the rest of the form.

Today Fsel_DataFolder_lst_KeyUp and Fsel_DataFile_dgv_KeyUp test e.KeyValue against 38 and 40. The folder handler needs a two-line comment to explain that these are the arrows. The grid handler has only a trailing "Up / Down key" note. On an arrow key, one handler resyncs the folder selection through Wsel_Set_AutoChk and Fsel_DataFolderUpdate. The other copies the selected grid row into Wsel_DataFile_cmb. I am comparing e.KeyCode with Keys.Up and Keys.Down instead, which is the enum the event already exposes. That is clearer than defining private constants for 38 and 40.

For these two keys, KeyCode is the plain key code, so the behaviour should not change. The handlers keep reacting only to Up and Down, and the rest of each body stays as it is. The folder comment shrinks to one line, since the names now carry the meaning. The Wsel_DataFolder_cmb and Wsel_DataFile_cmb KeyUp handlers probably use the same literals and should get the same treatment. A quick test should check that Up and Down still trigger the resync and that other keys leave the selection alone.